The device-selection step's code is hard to follow because its names mislead. The flag that says whether the chosen device has an IP is called "create", but it really means the bank data is read from a live device, as opposed to building an empty bin for offline editing. The model code is held in a vague variable, and the supported-model entry is called "bin" although it is not a bin. The tab-change handler and the config-page hand-off also carry redundant noise. Please make this code read plainly without changing any behaviour.

This handler does several things. It fills the device list with found devices whose model appears in the supported-model list. It stops the search when Next is pressed. It warns when the sensor's host address doesn't match the local bind address, branching on the model code. It then picks a flash type per model code: 321, 769, 577 or 289. It reads that flash from the device when an IP is present, or creates an empty one otherwise, and finally opens the matching config page. None of that logic needs to change. The trouble is purely in how it reads.

The worst name is `isCreate`. It is set to true when `Model.CurrentLiDar.IP` is non-empty. That is the online case, where `Model.GetBin<T>(Owner)` pulls data from the device. The offline case is the one where a fresh `VbFlash`, `GsFlash` and so on is constructed. So the name says roughly the opposite of what a reader expects. The comment above it already talks about an "online device", so I'll call it `isOnline`. It also flows as the second argument into `VbConfigs`, `GsConfigs` and `VfConfigs`. I should check what those constructors call that parameter. If they call it something like "create", the same confusion probably lives there too, but that belongs in a separate change. Here I only rename the local. `typ` becomes `modelId`, since it is literally `Model.CurrentLiDar.ModelID` and is printed with that label in the debug line. In the list-filling lambda, `bin` becomes `supported`, because it is an entry from `Model.SupportList`, not flash data.

For the config pages, each branch first tests `flashObj is X` and then casts to `X` when constructing the page. If the constructors accept `FlashObj`, those casts are pure noise and I can pass `flashObj` directly. I must confirm the constructor signatures before dropping them. If any constructor only takes the concrete type, the cast is required and has to stay, or the build breaks. The ordering of the type checks matters and must not move. `VfdFlash` (577) derives from `VfFlash`, so it reaches `VfConfigs` through the last branch. Reordering the checks or turning them into a switch on concrete type could change which page a 577 device opens.

In the tab selection handler, the pattern of assigning with `as` into a `temp`, checking for null and never using it again is just a type test. A plain `is TabItem` check expresses that directly. Its behaviour is identical: a null element or a non-TabItem element both cause an early return. Using the `is` form also gets rid of the two identically named `temp` locals in sibling blocks.

I'm not touching the error messages or the model-code branches. The exception texts with the `0x{…:X4}` format keep the same format string and just take the renamed variable. The early-return paths in the host-mismatch switch stay as they are too. I'm also leaving the fact that the search is disposed before these checks and isn't restarted on failure. That is existing behaviour, and outside a readability cleanup.

Since the intent is no behavioural change, a test should pin down the following. Each of the four model codes opens the expected config page, and 577 in particular lands on `VfConfigs`. The online/offline flag passed through matches whether an IP was set. An online read that returns null still raises the upload error. An unknown model code still throws with the hex-formatted code.